When a material's appearance asset has a bump map, cutout, reflectivity or similar bitmap listed before its colour bitmap, the texture resolver picks that map as the base colour. Exported materials then show a normal or bump pattern instead of their real surface colour. Only the bitmap attached to the appearance's colour property should be used as the base colour texture.

Right now FindBaseColorTexture walks every property of the appearance asset in order. The first one with a connected UnifiedBitmap and a non-empty path decides the result, and later bitmaps are never tried, even if that path does not resolve. The loop never checks which property the bitmap hangs from. So on a generic material whose generic_bump_map comes before generic_diffuse, the bump image wins. Each schema names its colour slot differently (generic_diffuse, ceramic_color, metallicpaint_base_color, opaque_albedo, layered_diffuse and so on). The simplest fix I can trust is a fixed set of those property names, compared ordinally. Guessing from substrings like "color" could wrongly match tint or other colour-valued properties.

The first-wins rule stays as it is, just limited to colour properties. A schema missing from the set gets no texture, which is better than a wrong one, and it can be added later. I'll rename the existing test and add a case where a bump bitmap with a valid PNG comes first, then check that the colour bitmap after it is the one returned.